When the server refuses a check-in, for example because the check-out was already undone in the web interface, the add-in does not tell the user, and the operation still ends as succeeded and complete. A refused check-in should show the "could not be checked in" problem message, and the operation should end as failed. The refresh of local state should still run either way.

Today the operation calls wrappedObject.Server.CheckinDocument and throws away the result. The catch block only fires on an exception. A refusal the server sends back as an error in the result therefore goes unnoticed, and the MsgText_CheckInProblem notification never appears. There is a second problem: even when something does fail, the code later sets Succeeded = true and Status = OperationStatus.Complete without a check. That undoes the Failed status ProcessErrorMessage sets after a failed get-item, and a comment says so outright.

I'll keep the result and throw checkinResult.Error.Exception when Error is not null. The existing catch then handles a refusal the same way as a transport exception, including the SuppressErrors check, and I don't need a second notification path. In that catch I'll set Status to OperationStatus.Failed. The get-item refresh and _checkinHandler.HandleCheckin still run afterwards, so local state matches the server. At the end I only mark the operation Succeeded/Complete if Status isn't already Failed. That also fixes the get-item case. I still need to check whether anything downstream expects Succeeded to be true after a refused check-in.

The test should save a document, check it out, undo the check-out directly on the server, then click check-in. It should wait for the "The document could not be checked in." message to appear.